Starting a race currently costs nothing. Pressing play starts a league race without spending a key, and a holiday race without spending holiday fuel. A race should cost one unit of its fuel. With none left, no race should start; the player should instead be offered the shop item that covers the fuel, and the race should start once that item is bought. Without this, the fuel economy and key recharge have no effect on play.

Right now AppRace.StartRace sets raceRunning and starts the race without touching the profile's resources. PlayerResources.SpendFuel exists but only throws NotImplementedException. I'll implement SpendFuel to spend one unit of the race's fuel type with RewardTerminal.DefaultRaceReward. For holiday fuel, it falls back to _holidayFuelPickup when no regular holiday fuel is left. If the player can't afford it, it returns false and spends nothing. The andBuffBoosts parameter stays unused there, because PlayerRaceBoosts handles boosts.

In StartRace I'll move raceRunning = true to after the fuel check. Otherwise a failed attempt would leave the flag stuck and block every later start. The fuel is holiday fuel when settings.HolidayConfig is set, and a key otherwise. On failure I'll call InsufficentFundsDialog.TryPromptPurchase with the player's shop and one unit of that fuel. Its callback writes the resolved settings back into RaceOverrides and calls StartRace again, so the bought race uses the same board. That is why app.RaceOverrides is cleared before the check.

The existing holiday-leaderboard test now has to give the profile one holiday fuel and assert it drops to 0 once the race starts. I'll also add a new test. It should start with zero keys, check that no GameRunner exists and that the offered item is "shop_keys", and then buy it. After the purchase it should check that premium currency fell by exactly the item's cost and that keys sit at the cap minus one. Finally it should check that the recharge timer is running and shows non-empty text.